Disposing a BELMEVANImageDownLoad, or letting it be garbage-collected, leaves its native download block allocated. That leaks native memory every time an image download object is created. Disposing or finalizing the wrapper should release the native block, and a test should confirm this.

Today the protected virtual Dispose(bool) on BELMEVANImageDownLoad has an empty body. Nothing frees m_DataDownLoad, and there is no finalizer, so the native block outlives the managed wrapper. The fix is in the wrapper: Dispose(bool) deletes the block through Module1.delete and nulls the field, and a finalizer calls Dispose(false) so collection also frees it. Freeing on both paths is correct because the block is native memory, not a managed resource. Nulling the field keeps a second Dispose, or the finalizer running after an explicit Dispose, from freeing it twice. I should check whether public Dispose() suppresses finalization.

The existing stepped-download test in ServiceTests is a good place to check this. m_DataDownLoad is protected, so I'll add a small nested DownLoadProbe subclass that exposes it. The test switches to that probe and captures the block pointer before calling Dispose. It then asserts that NativeCore.St(block) reports null, which I take to mean the native allocation is gone.